Particles using the life-alpha fade always reach full opacity at the midpoint of their life, whatever start alpha they were given. A particle emitted half-transparent should peak at its own start alpha. Otherwise translucent effects flash fully opaque halfway through.

LifeAlphaModifier fades alpha in over the first half of a particle's life and out over the second. In the midpoint case, the else branch, it writes byte.MaxValue into particle.Color.A. So any particle whose StartColor.A is below 255 jumps to full opacity at that instant, no matter what the emitter asked for. The fix is to assign particle.StartColor.A there instead. The class summary should also change so it says the start alpha, not full alpha, is reached at the midpoint. The fade-in and fade-out branches probably need a check too, to see whether they scale toward 255 or toward the start alpha. If they scale toward 255, the midpoint value would break continuity with them.

The premultiply step that follows multiplies colour by alpha and shifts right by 8. It still runs on the new alpha, so premultiplied RGB will now scale with the start alpha at the midpoint. Related work elsewhere stops forcing the effect colour to white before drawing and adds tinting to the MonoGame effect, so colour and alpha are meant to carry through. A test should emit a particle with, say, start alpha 128, step it to the exact midpoint, and assert that alpha equals 128, not 255.